The needle-angle code in phy_velverio_048_cizhen and several sibling scripts converts radians to degrees with a bare magic number, 57.29578f. This is hard to read and easy to mistype. The conversion should be self-explanatory, without changing the computed angles.

In phy_velverio_048_cizhen, anglePH is computed in four branches. Each one multiplies Mathf.Atan2 of vector.x and either vector.y or its absolute value by 57.29578f, and two of them add 180f. The existing comment explains what 57.29578 means. That is a sign the literal doesn't speak for itself.

I'll use Unity's built-in Mathf.Rad2Deg constant. It is the named radians-to-degrees factor, so the intent is clear and the value can't be mistyped. A local constant would repeat what the engine already provides. The numeric result should be effectively the same, since both are the single-precision value of 180/π, though I'd confirm they match to the last bit. I won't touch the branch structure, the +180f offsets, the Abs calls or the later wrapping into 0..360.

The same literal shows up in related scripts, including xiaocizhen104, xiaocizheng049, xiaocizhen045, tixingcitidecichangfenbu and PanelForDrawingBoard_S. Those should change the same way. guangfanshedeguilv also has 0.0174532925f, which should become Mathf.Deg2Rad. A regression check should confirm that needle angles for fixed dot positions stay the same.